The Google Drive cloud operation class has collected some code-hygiene debt. It has unused locals and dead branches. The upload path builds an uploaded-files list that nothing reads, and the upload helper declares a location string it never uses. The thumbnail fallback first creates objects and then overwrites them at once. HTTP status codes are written as bare numbers. Some names break the usual casing rules: a parameter is PascalCase and a stream variable is all caps. The class should read cleanly and pass analyzer warnings while its behaviour stays exactly the same.

This is a cleanup of the Google Drive operation class, and I don't intend to change any behaviour. I'm looking at four spots. The folder-thumbnail fallback, the upload entry point and PerformUploadToCloud, ReadFileByChunk, and CreateGetTotalItemsQuery.

In the thumbnail fallback, the code creates a CloudHttpResponseModel named cloudHttpResponse that it never uses. It also creates a DownloadFileResponseModel and then immediately replaces it with the awaited result of DownloadFile. I'll drop the unused object and declare downloadedData directly from the await. On success the status passed to ProcessHttpResponse is 200, and in the catch it is 404. A comment already says the 200 is forced whatever DownloadFile reports. I'll keep that behaviour and spell the numbers as the integer value of HttpStatusCode.OK and HttpStatusCode.NotFound, still turned into strings. The string ProcessHttpResponse receives stays "200" or "404", so nothing downstream notices. I'll fully qualify the enum so I don't need to check the using directives at the top of the file. I thought about changing ProcessHttpResponse to accept the enum, but it is probably called from many places with strings, and that goes beyond a tidy-up.

In the upload method, uploadDetails is initialised to an empty string and never assigned again. That makes the IsNullOrEmpty check always true, so uploadedFiles.Add can never run, and uploadedFiles is never read. All three are dead. I'll remove them and leave the size checks against UploadMaxSize and zero as they are, along with the call to PerformUploadToCloud and the else branch. PerformUploadToCloud also declares locationResponse and never uses it, so that goes too. Before I delete anything I should search the rest of each method to confirm nothing reads these names further down. I'm fairly sure nothing does, but the compiler will tell me either way.

In ReadFileByChunk, I'll rename the stream FS to fileStream in each place it appears: setting Position, the Read loop, and the Close when numBytesRead is zero. The explicit Close inside the using block is redundant, but it does no harm. I'll leave it, because removing it is a separate decision about behaviour. The loop logic itself stays unchanged.

CreateGetTotalItemsQuery takes a parameter called ResourceKind, and I'll rename it to resourceKind. It is private, so nothing outside the class depends on the name. I'll still search within the class for any named-argument call, since one would break the build.

The existing tests for thumbnail retrieval, upload and chunked reading should pass without changes. If I add anything, it should pin down two things in the fallback path. When DownloadFile succeeds, the response carries status "200" and the thumbnail data. When it throws, the status is "404" and Thumbnail is null. A chunk-read test on a small file should cover a read that ends partway through a chunk, confirming the bytes and chunk length come back as before.